The private helper that subscribes and unsubscribes the shared static GameBox dialog events is misspelled "EventRegistor" in the inventory upgrade item and in the gameplay mission reward code. Fix the spelling so the name reads correctly and can be searched for reliably, with no change in behaviour.

In the inventory upgrade item, OnItemClick calls EventRegistor(true) to attach handlers to the static GameBox events before showing the dialog. Every exit path calls EventRegistor(false): the negative click, the exit click, and the successful purchase branch of the positive click. The comment above the subscribe call names the method too, so the misspelling lives in the comment as well as in the code. The gameplay mission class has its own private copy with the same name, called from the double-reward flow and from its negative and exit handlers. I also rename a parameter there, tempTex to text.

Both helpers are private, so renaming each one touches only its own declaration, call sites and the comment. No shared helper is called for here. Other classes probably follow the same pattern, and a project-wide search for "EventRegistor" should catch any leftovers. A test only needs to confirm the build compiles and the dialogs still subscribe and unsubscribe as before.